When the cart control is unloaded and then loaded again, as happens when a tab is switched or a parent is re-templated, it stops responding to drops, clicks and drag highlighting. The cart should keep working every time it appears again, not only the first time it loads.

The Cart_Unloaded handler detaches Drop, Click, DragEnter, DragLeave and the Unloaded handler itself. Nothing ever attaches them again. Whatever wires them up first, probably the constructor, runs only once. So a cart that comes back into the visual tree after being unloaded stays deaf to user input. Unhooking on Unloaded is reasonable to avoid leaks, so I keep that. To restore the handlers when the control comes back, the unload path subscribes a one-shot Cart_Loaded handler. That handler first removes itself, then re-adds the same five handlers.

I choose this over a permanent Loaded subscription, which would need a guard against double-subscribing if Loaded fires without an Unloaded in between. With the one-shot form, each Unloaded is paired with one re-attach, and handlers can't stack. I still need to check how the constructor subscribes, and whether it already hooks Loaded, so the first load doesn't add a second copy. A test should load, unload and reload the cart, then check that a click fires Cart_Click exactly once and that drops still complete.